The generated controllers in the CompanyProfiles area, and some in the Operations area, pull in a long list of using directives for namespaces they never reference. This clutters the files, produces IDE and analyzer warnings, and hides which assemblies and namespaces each controller really depends on. Trim each file's imports down to what the code actually uses, and leave its behaviour unchanged.

This controller sits in AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated. It imports many namespaces that nothing in its body appears to touch: Fenlalio.CommonLibrary.GlobalLib, ViewElements.Concrete, ViewElements.Enums, Triggers.Abstract, the whole Xsl/Xsls family, Fenlalio.ReferenceData.Mvc.Masters.Controllers, the AlneDex.CommonBusiness.MvcLib namespaces, Directory.Services.Contracts.Objects and CompanyProfilesAndManagement.Abstract. Sibling controllers in this namespace, and an Operations controller, carry the same kind of leftover imports. They probably come from a shared template that emits a superset of usings. I plan to drop only the unused directives from each file and keep the ones whose types are really referenced, such as MvcLib, Controllers, Expressions, ViewElements, Elements, Triggers, Serialization, Directory.Services.Contracts and the CompanyProfiles models.

Unused usings never change overload resolution, but I still need to take care. An extension method or attribute that comes in only through a namespace I remove would turn into a compile error. An ambiguous type name that one of the removed usings was masking could also change. I'll rely on a full build to catch both. If these files are regenerated, the generator template probably needs the same trimming, so that needs a look. Otherwise the clutter returns. There is no runtime behaviour to test. The build should succeed with no new warnings, and the existing controller tests should pass unchanged.